The cash desk application builds its own warning and information message box requests in its helper class, duplicating logic that the shared application library already provides. These dialogs should go through the shared helpers, so that message box behaviour stays consistent across applications and is maintained in one place.

Today the three-argument ShowWarningMessageBox and ShowInformationMessageBox in the cash desk helper each construct a StandardMessageBoxEventArgs by hand. They take the text, owner.TitleText, an OK button and the matching icon, plus the detail text, and pass the result to owner.OnStandardMessageBoxRequired. This repeats what Torvozo.Application.HelperClass appears to offer with the same signatures. If the shared version changes, for example in title handling or icon mapping, the cash desk copy silently drifts.

I will keep the internal methods as thin forwarders rather than changing every call site. Callers keep their existing entry points, and the edit stays small. I still need to confirm that the shared HelperClass methods are accessible from this project and accept this WindowManager. I also need to confirm they build the same event args, including owner.TitleText as the caption. The two-argument overloads probably delegate to these, so they follow along. A test should check that a warning and an information request still raise one message box event with the expected text, title, OK button, icon and detail text.